The field map screen does not build. Its marker icon lookups, used for the break-point marker added at typed coordinates and for the purple flags on a field's saved locations, pass values the icon lookup does not accept, and the icon kinds they name are not defined for this screen. I want the screen to compile again and to show the same break-point and purple-flag icons the scout map uses, so that field paths and locations look the same on both maps.

In four places this file asks BitmapUtils.GetMapMarkerResourceId for an icon by casting an enum member to long: PathType.BreakPoint for the marker placed at LatCoord/LongCoord, and FlagType.Purple for each of fieldDetail's locations. It does this both when a polyline is built from several points and when there is only one point. The scout map fragment calls the same helper with the plain integer 37 and stores the result in an int. That suggests the helper takes an int id. C# has no implicit narrowing from long to int, so these calls probably fail to compile. The enum types they refer to also need to exist in the Mitevex.Droid.Activities.Field namespace.

I will give the two enums explicit values that match the icon ids the scout map already uses: 37 for the path break point and 38 for the purple flag. Then I will cast to int at each call. I could add a long overload to BitmapUtils, but all icon ids live in one int space, and a second overload would only hide the mismatch. I could also pass bare literals the way the scout map does. Named members make clearer what each marker is, so I prefer them. The anchor of 0.6 on break-point markers and the "location" title on flags stay as they are.

Other callers need the same kind of signature alignment. The scout map's AddMarker call should pass the two string arguments, ShowLocationWarning should be called with isShow, and SpawnGenericList should get its extra argument. A test should confirm the project builds, and that break-point and field-location markers resolve to the resources for ids 37 and 38, the same ones the scout map shows.